The SM protocol parser, like the other protocol parsers, reads optional XML elements with defaults through a helper class whose name is unclear and says nothing about XML. These default-reading calls should go through a clearly named XML utility instead, in all parsers at once, so config loading is easier to follow and maintain.

In the SM parser, TemperatureMode is read with NorleVia.GetInnerTextWithDefault using the string default "0" and passed through Convert.ToInt32. EnableDualSetpoint uses the same helper with a boolean default of false. The PA, MD, HS, LG, MH, MB and BAC parsers call the same class for their optional elements, and BAC also uses its attribute-with-default method. The name NorleVia does not show that these are XML helpers, so I move every such call to XmlUtils. I keep the method names and their overloads (string, bool, int) so each call site changes only its qualifier.

Behaviour must not change. Missing elements still fall back to the same defaults, and non-numeric text for TemperatureMode still throws in Convert.ToInt32. Required elements such as MaxMissingRspPerUnit still throw when absent. I still need to check that XmlUtils has every overload these call sites use and that the files not listed here are updated too. A test should load a unit config with TemperatureMode and EnableDualSetpoint missing and confirm the values are 0 and false, and load one with both present and confirm they are parsed.